The config code that splits a device's address range into pages no longer fits the device properties, which now keep their sections as the shared data library's section type. The split must build those sections again so the tag editor can page through device ranges.

Right now this code builds each page with an unqualified `new Section(sectionID, min, max)` and adds it to `device.Sections`. That list is now typed with `TCE.ICore.Data.Section`, so the bare name probably resolves to some other `Section` visible in this namespace, or becomes ambiguous. I will name the type in full at both construction sites rather than add a using directive. A using for the whole namespace could make any other `Section` use in this file ambiguous, and I still need to look through the file for such uses.

The split logic itself stays as it is. A range whose width is no more than `INTERVAL` becomes one section. A wider range is cut in a loop where each `left` takes the previous `right`, so neighbouring sections share their boundary, as the new class's comment says. The section ID is the list count at the time it is added. A test should check both paths: a narrow range gives one section with its exact Min and Max, and a wide range gives sections numbered 0, 1, 2 and so on, with shared boundaries.